The GaldeLio output class refers to the OCP output-type, update-status and force-update-mode enums through a bare `OCP.` prefix. Other OCP code in the solution also has an `OCP` namespace, so that prefix can bind to the wrong one or be ambiguous. This breaks the overrides of `OutputType` and `DoUpdateOutputWorkAsync` and every status assignment. The class needs to name those enums in a way that always resolves to the shared database-core definitions. That keeps the build working and the overrides matching their base members, with no change to how GaldeLio updates behave.

Today `GaldeLioOutput` writes every OCP enum with a short prefix. `OutputType` is declared as `OCP.OutputTypeEnum` and returns `OCP.OutputTypeEnum.GaldeLio`. `DoUpdateOutputWorkAsync` takes an `OCP.ForceUpdateModeEnum`. The show/presenter update and the now-playing update set `Status` to `OCP.UpdateStatusEnum.OK` or `.Error` on several paths: the early exits when `UpdateWhenEmpty` is off and there is nothing to send, the "has not changed" suppression, the cancellation catch blocks, the general exception catch blocks, and the success path after `PostUpdateAsync`.

The problem is name resolution. The project has more than one namespace called `OCP`. The shared definitions live under `MyriadDatabaseCore6.OCP`, and there is also a `MyriadOCP6d.OCP` (one of the tag-decoder files imports `GaldeLio.MyriadOCP6d.OCP.OcpTagGroup`). Depending on the imports and the containing namespace, a bare `OCP.` can bind to the wrong namespace or be reported as ambiguous. For the two `Overrides` members this matters more than for the assignments. If `OutputTypeEnum` or `ForceUpdateModeEnum` resolve to anything other than the type the base class uses, the signatures no longer match and the override fails. The same `OCP.` shorthand is being cleaned up in the Facebook poster and the custom output factory, so this file is one piece of a wider tidy-up.

I'll fully qualify every occurrence as `MyriadDatabaseCore6.OCP.…`. This file already reaches into that root in the same way, with `MyriadDatabaseCore6.Outputs.OutputStatus` and `MyriadDatabaseCore6.My.Resources.OCPResources`, so I know the prefix resolves here and the style matches what is already in the catch blocks. I considered an `Imports` alias at the top of the file. It would save typing, but it adds one more name to keep straight and doesn't match how the neighbouring files are being fixed. Removing or reordering imports to win the lookup is fragile: the next import added could bring the ambiguity back. Explicit qualification holds up regardless of import order.

This is purely about which type each name refers to. The values and control flow stay the same: `GaldeLio` remains the reported output type, and each path keeps setting `OK` or `Error` exactly where it does now. That includes the `TaskCanceledException` catches, which stay empty while the `OperationCanceledException` catches set `OK` plus a cancelled `OutputStatus`. I have to catch every `OCP.` in the class, not only the hunks I know about. A single leftover bare reference would keep the ambiguity alive. Worse, if it resolved quietly to a different `UpdateStatusEnum`, the assignment to `Status` would not compile under a strict setting. With a loose setting it might convert implicitly, and that is harder to spot. I'll search the whole file for remaining `OCP.` and also check other output classes deriving from the same base for the same pattern.

Outside this class, the callers that construct outputs by type probably need the same treatment, such as the factory's `Select Case` on `OutputTypeEnum`, so that everything compares against a single enum type. I'll confirm the base class's declarations of `OutputType` and `DoUpdateOutputWorkAsync` use `MyriadDatabaseCore6.OCP` types so the overrides line up.

For verification, the main check is that the solution builds with no ambiguity or override-mismatch errors. Beyond that, a test should assert that a `GaldeLioOutput` reports `MyriadDatabaseCore6.OCP.OutputTypeEnum.GaldeLio`. It should also cover the status paths. With `UpdateWhenEmpty` false and an empty title, `Status` ends as `OK` without posting. A post cancelled with an `OperationCanceledException` leaves `Status` as `OK` with the cancelled status text. A throwing post leaves `Status` as `Error` with the exception's `HResult`.